The helpers in StringIdResolver that format and parse numbers have opaque numbered names like smethod_73, smethod_75 and smethod_169. Call sites in the shared-string writer, the slicer/pivot code, the BIFF record builders and the hyperlink comparer are hard to read, because nothing tells a reader which helper formats an int, which formats a uint, or which checks for leading or trailing whitespace. These helpers should have descriptive names that say what each one does, and every caller should use them. Output must stay exactly the same. The goal is only to make the code easier to maintain.

In this file the shared string table writer fills several attributes through StringIdResolver's numbered helpers. The count attribute comes from a uint (either table.TotalLength() or pending.uint_0) via smethod_73. uniqueCount, the rPh sb and eb values and fontId are ints formatted via smethod_75. The decision to add xml:space="preserve" to a t element goes through smethod_169. Its name says nothing, but the surrounding comment and its use only on non-empty text suggest it tests for whitespace at the edges of the text.

I plan to rename the helpers after what they do rather than wrap them. The formatters become UIntToString, IntToString, DoubleToString, FloatToString, ShortToString and ByteToString. The parsers become ParseInt and ParseUInt. The whitespace check becomes HasEdgeWhiteSpace, and smethod_137 becomes TrailingNumber. Adding well-named wrappers next to the old methods would leave two names for the same thing, so a plain rename is cleaner. Nothing in this file changes its arguments. The pending-versus-table logic for count and uniqueCount stays as it is, and so does the inclusive end index calculation for eb.

The rename has to reach every caller, or the build breaks. Callers include the pivot/slicer value formatter and sheet-id generator, the line-width helper in Snapshots, the two BIFF record constructors that write a parsed int or uint into ExtraBytes, and HyperlinkComparer along with its doc comment. Other files call these helpers too, so I will search for any remaining smethod_ references to these numbers before finishing. I should also make sure no other StringIdResolver member already uses one of the new names.

Tests should confirm that output is byte-identical. The sst element should carry the same count and uniqueCount both with and without pending strings. A phonetic run starting at 3 with length 2 should still give sb 3 and eb 4. Text with leading or trailing spaces should still get xml:space="preserve", and null or empty text should still produce a bare t element.